The StringFilterKind member names no longer match what the API contract and its clients use, and the other filter enums have the same problem. Align the names across the codebase so the expression builder, validators and sync tool all refer to one consistent vocabulary, and so filters built in one place mean the same thing elsewhere.

This switch turns a StringFilter into a predicate over the member selected by memberAccessor. It handles three kinds. Contains builds a call to string.Contains with filter.Pattern!.Value. IsEmpty uses IsNullOrEmpty, and IsNotEmpty uses its negation. Any other kind falls to the default branch, which throws. The contract is moving to a single naming scheme. For StringFilterKind the new names are Pattern, HasNoValue and HasValue, which matches the HasValue/HasNoValue wording ActorFieldFilterKind already uses. BoolFilterOptions and NullableRangeFilterKind get similar renames. I'm only renaming the case labels here. The behaviour of each branch stays the same, so Pattern still means a substring match, and the default still throws for any kind it doesn't know.

Filters travel as JSON with the kind as an integer. The renamed members probably need to keep their numeric values so that existing payloads still map to the same kind. I still need to check the enum's declaration order for that. Every other reference needs updating too, including the sync tool's StringFilter construction and the range guards. A test should pin the integer value of each kind and check that each of the three cases yields the expected predicate.